The tower-defense code is full of misspelled and oddly cased names that make it hard to read and search. In the map class there are `RecaclulateMapPos`, `ReNewALLEnemyPath` and `xLightping`/`yLightping`, and `ObjectFactory` has `RemoveALLObjects`, `LauchAExplore` and `ExloreType`. The map class also reaches itself through `Instance.` and keeps throwaway copies of `Position` and of a parameter. I want these names corrected and the noise removed so the code reads cleanly and names can be found by their real spelling. Behaviour must not change: zoom, panning, tower placement, enemy re-pathing and the tower menu should all work exactly as before.

The map class works, but its names get in the way. `RecaclulateMapPos` is misspelled, and so is its mention in a comment. `ReNewALLEnemyPath` and the call to `ObjectFactory.Instance.RemoveALLObjects` use shouty casing. The two selection helpers, `IsSelectionAvailable` and `IsSelectionAvailableOnRadio`, name the distance from the map edge `xLightping`/`yLightping`, which says nothing about what it is. I'll rename these to `RecalculateMapPos`, `RenewAllEnemyPath`, `RemoveAllObjects` and `xFromEdge`/`yFromEdge`. ObjectFactory is getting the same treatment in parallel, where the Explore names become Explosion names, so the call here has to follow its new name.

Several instance methods, among them `CheckAllEnemyPath`, `RenewAllEnemyPath`, `ShowTowerUI`, the removal loop and the center-reset code, reach their own members through `Instance.` This probably works because the map is a singleton, but it hides that these are plain member accesses. It would also quietly point at a different object if a second map ever existed. I'll drop the prefix so `EnemyList`, `CurSelectUnit` and `SetMapOffset` resolve to `this`. The prefix is only redundant while `Instance` is the same object, and I'm reasoning that it is here.

Some locals add nothing. The two coordinate conversions copy `Position` into `pos` and use it only for X, then read `Position.Y` directly, which is inconsistent. `CGPoint` is a value type, so reading `Position.X` directly gives the same result. `SetMapOffset` copies its parameter into `p` before negating it. Since the struct is passed by value, negating `point` in place and assigning it to `MapOffset` leaves the caller's value untouched. The `AirCraft air = en as AirCraft` temporaries are each used once, so the type test can go inline in the condition, the way the removal loop already does it. The `mapRealWidth`/`mapRealHeight` fields start as literal 480 and 800, which duplicate `mapWidth`/`mapHeight`. Setting them from those constants gives the same values and keeps them in sync.

The main risk is a caller elsewhere using an old name. `RecalculateMapPos` is called from the zoom handlers in the game layer, which are being updated. `RenewAllEnemyPath` is called in this file when a tower is placed, and `RemoveAllObjects` has to match the renamed ObjectFactory method. I still need to search the whole project for any remaining `RecaclulateMapPos`, `ReNewALLEnemyPath` or `RemoveALLObjects` references. C# won't compile with a stale name, so the build itself is the first check.

I'm leaving the Chinese comments and the logic alone. Grid math, bounds checks, the zoom offset sign flip and the menu enabling rule (disabled at level 2 or above, or when money is below `UpgradePrice`) all stay as they are. Nothing here should change what the player sees.

For tests, I want to pin down behaviour that must survive the cleanup. After the center reset, `MapOffset` should equal the negated `centerRealPos`, and the argument passed in should be unchanged. `IsSelectionAvailable` should still reject points left of or below the map edge and map in-range points to the same `curSelX`/`curSelY` cell. The radio variant should still leave out the last row and column. Screen-to-map and map-to-screen conversions should give identical points before and after at a scale other than 1. Placing a tower should still cause walking ground enemies to re-path while aircraft are skipped.